The UI item classes do not build against the current shared helpers. `Net` is pulled in as a namespace, and the item code depends on extension-style calls: `IsHero()` on a tid and `GetPriceIcon()` on a table row. The award and base item UI need to compile and keep drawing hero cards and price icons as they do today.

Today UIAwardItem_N decides whether to draw the item as a hero card by calling `m_tid.IsHero()`. UIItemBase_N sets the stack icon through `_tbl.GetPriceIcon()`. Both are extension-style calls. The file also imports `Net` with a plain using directive, but `Net` is probably a class and not a namespace, so that directive won't resolve. I'll change it to `using static Net`, the same fix I'm making in the other UI files. I'll then call the helpers as ordinary static methods: `DefineValue.IsHero(m_tid)` and `GameUtil.GetPriceIcon(_tbl)`. That is the pattern I'm already applying to hero images, the item-box tid check and soul-time conversion elsewhere.

Restoring an extension-method class is the other option, but it would go against how the helpers are being organised in the rest of the code, so I won't do that. The behaviour must stay the same. Non-hero items outside sections 9 and 7 still fall back to the base layout, and the stack icon is still assigned only when `m_StackIcon` is non-null. I still need to check that `DefineValue.IsHero` and `GameUtil.GetPriceIcon` take the same argument types as the old calls. A quick check should confirm that hero tids still route to the hero-card path and that the price icon appears for priced stacks.